The photo-capture form mixes two styles for the same framework types. Some places write fully qualified names such as System.Drawing.Point, System.DateTime, System.IO.Path, System.IO.Directory, System.Drawing.Graphics and System.Drawing.Rectangle. Elsewhere the same file uses short names such as DirectoryInfo, Bitmap and Rectangle. The long names make already dense code harder to read and look as if they were meant to avoid a conflict that isn't there. These references should use the short names the rest of the file already relies on. Positioning, folder creation, photo paths and drawing must behave exactly as they do now.

When the form opens, it places itself just to the right of its owner by building a System.Drawing.Point. The capture code builds a dated folder path from System.DateTime.Now and System.IO.Path.DirectorySeparatorChar. It checks that folder with System.IO.Directory.Exists, then draws the frame using System.Drawing.Graphics.FromImage and two System.Drawing.Rectangle values. The folder picker appends System.IO.Path.DirectorySeparatorChar when it is missing. In the same blocks the file already writes DirectoryInfo, Bitmap, Graphics, Rectangle and GraphicsUnit without qualification. That tells me System.IO and System.Drawing are already imported, so the qualifiers add nothing.

My plan is to drop the qualifiers: Point, DateTime, Path, Directory, Graphics.FromImage and Rectangle. I am not adding aliases or new using directives. The unqualified names next to these lines show the imports are in place. System itself is almost certainly imported too, since FormStartPosition and the other short names resolve. Still, I will confirm DateTime compiles unqualified rather than assume it.

The risk with shortening names is resolution. Inside a Form subclass, a short name could bind to a member or a nested type instead of the framework type. Path, Point and Directory are not Form members as far as I know. I should still check that nothing in the RalleNia namespace or this class declares a type or member called Path, Point, Directory or DateTime, because that would quietly change what the code calls. Rectangle and Graphics are already used as short type names here, so they are fine. The date format string, the trailing-separator check on the selected folder and the order of concatenation stay exactly as they are. Path construction for a folder like D:\Photos\ is therefore unchanged.

No other file needs to change. There is no behaviour change to test, so verifying it comes down to three things. The project must build without new warnings or ambiguity errors. The form must still open flush against its owner's right edge. A captured photo must still land in a dated subfolder under the configured path, with the folder created when it doesn't exist and the image drawn at the chosen resolution.